The tutorial tests cover only the first system-open step: reaching level 3 after the second story shows the partners' step on the level-up window, and tapping it sets the progress to 150 and opens the partner system. Nothing checks the later system-open steps at level 12. Those are the treasure step on the level-up window and the smelt step on the home page. A player could stall or skip those systems without any test noticing. The existing test should also confirm that reaching level 12 shows both steps with their texts, that each tap records its progress, and that the right system opens.

The test today stops after the level-3 path. It sets the tutorial state and drives the level-up effect. It finds the SystemOpenWindow and checks that its tap sets progress to 150 and switches to PartnerSystem. Then it opens a partner's information page and asserts that the strengthen remind object is active. Its name and comment describe only that one step. The later steps at level 12 (treasure at 1000, smelt at 1002) have no coverage, though the treasure step runs through the same windows and both use the same progress field.

I extend the same test rather than write a new one. The setup for game, dataModule, player and tutorialService is already there, and so is the finally block that restores state. Those steps follow from where the partners' flow leaves off. I set tutorialService.progress to 600, which I take to be past the partners' equipment step. I put the player at level 11 with exp one short of GetPlayerExpMax(11), and give enough AP. I could simply set Level to 12, but I want the real path. So I merge a won mission's exp through MergeBattleResultPacketResExp, using MissionTests.Win on mission 9401. I set BattleMissionType to Normal and BattleType to None so the merge treats it as a plain mission. Then I assert Level is 12. That probably depends on the level table and MAX_KNIGHT_LEVEL allowing level 12, which still needs a check against the data.

Next I launch LevelUpEffectLauncher.LaunchRoutine(11, 12, null) on a TeldatiaThread. I wait for the LevelUpEffectWindow, run one frame, and touch anywhere. I then wait for a SystemOpenWindow whose label reads "寶物系統已開放，快去看看吧！". Matching on the text matters, because a stale or different open window must not satisfy the wait. After the tap I assert progress is 1000 and wait up to 1200 for TreasureSystemEntrance to become the current view.

The smelt step comes on the home page instead, through TutorialSystemOpenWindow. So I go home through guiModule.ChangeViewToHomepage and wait for that window with the text "碎片合成已開放，快去熔煉看看吧！". After the tap I check progress is 1002. For the final wait I need both SmeltSystemEntrance as the current view and PlayerPrefs "tutorial_progress" at 1002. That second condition pins down that the progress is actually saved, not only held in memory. The treasure step is not checked for this. Here the longer timeouts allow for the view changes.

I rename the test to TheLevelUpsOpenTheirSystemStepsWhoseTapsSetTheirProgress and extend the comment to mention level 12 and the two steps. The existing finally block should already cover cleanup. Still, I should confirm it resets the level, exp, AP, the mission service fields and the saved PlayerPrefs progress. Otherwise, if it doesn't, the other tests could inherit this state.